Adding a row stops one short of the advertised limit. With 1999 steps loaded, clicking Add Row already shows "Warning: Maximum sequence count 2000 has reached!", so a 2000th step can never be added. Users should reach exactly 2000 steps, and the warning should appear only then.

The add-row test currently loads 1999 steps, expects the maximum-count warning on the next Add Row click, and expects the count to stay at 1999. That encodes an off-by-one: the message names 2000, but the sequence tops out at 1999. I still need to look at the toolStripAddRow handler's comparison. It probably checks the count against 2000 before adding but with a bound one too tight, or counts the new row before comparing. The fix should be that bound, so a 1999-step sequence still accepts one more row. I do not want a second constant.

The test should pin the boundary exactly. Load 2000 steps, click Add Row, and expect only the warning, with GridDataList.Count still at 2000. That shows 2000 is allowed and the 2001st row is refused. The loader's own 2001-line case is a separate limit, and I will leave it alone here.